The FTP helper has a private helper that sends a request and closes its response, but it only takes a path and a method. Upload and Rename need extra settings on the request first, so each keeps its own copy of the send-and-close block. Every FTP operation should finish through one shared path, so that future changes to response handling touch one place.

Right now the private `Execute(string remote, string method)` builds the request through `Request(remote, method)`, calls `GetResponse`, and disposes the response in an empty using block. Delete, RemoveDir and MakeDir use it. Upload cannot, because it has to write the data stream to the request before sending. Rename cannot either, because it sets `RenameTo` first. So both repeat the same empty using block. The cause is that the helper fuses building a request with sending it.

I'll change `Execute` to take an already built `FtpWebRequest`. Since it no longer reads any instance state, it can be static. The simple callers become `Execute(Request(remote, method))`. Upload and Rename configure their request as they do now and then pass it in. I considered adding extra optional parameters to the old signature instead, but a stream and a rename target don't fit one shape cleanly. Passing the request keeps `Request` as the single place that builds requests.

Behaviour should not change: every operation still gets a response that is disposed right away. The ordering in Upload matters. The request stream must be closed before `Execute` calls `GetResponse`, and that stays the case. A test should check that uploading, renaming, deleting and making or removing directories each still complete against a server, and that errors still come through as before.